The test that checks CPU sides choose their tactics from the tunables only covers scrums and the kicking play. Nothing checks what a CPU side does when it has the throw at a lineout. We want coverage that a CPU side at its own lineout takes its attacking tactic from the lineout weights in its formation tunables. Without that, a regression in lineout tactic selection could go unnoticed.

The existing test, CpuTeamsChooseTheirTacticsAndKickingPlayFromTheTunables, drives the world to a scrum. It asserts that the CPU side's defence tactic comes from the defence tunables and that the human side keeps the OffenseTactic it chose. Each field-position zone (FormationOwn22, FormationOwnHalf, FormationOpponentHalf, FormationOpponent22) also carries a Lineout weight set. Those weights are never exercised, so a CPU lineout picking its tactic from the wrong table would pass. I'm only extending the test, not changing production code, and the doc comment above it should say that lineouts are covered too.

To make the outcome deterministic, I set Expansive and CrashBall to zero and PickAndGo to one in every zone's Lineout weights. That way the field position where the lineout lands doesn't matter. Then I fire ScrumEnded to clear the scrum, set referee.LineoutTeam to the CPU side, and call ResetToLineout. I run until the state is Lineout and the ball has a holding player, since the tactic is probably chosen by then. The test should pin down that PossessionTeam is the CPU side and that its OffenseTactic is PickAndGo.